Error reports posted to the server arrive without their contents, so crashes cannot be diagnosed. Each report also leaves an HTTP client undisposed. The scrapbook dump file can keep stale text from an earlier, longer run. Reports should carry their data, and the dump should hold only the current run.

The static report method serializes the report with default System.Text.Json settings. ErrorReport holds fields, and the serializer skips fields by default, so the posted JSON probably carries none of the report's data. Options that include fields fix that without reshaping ErrorReport into properties, which would touch other code that uses it. A test should serialize a filled report and check that the field values appear in the JSON. The same method builds its own HttpClient, because it is static and cannot reach the instance client, and never disposes it. Declaring it with using disposes it when the method finishes.

The dump on HTTP failure is opened with File.OpenWrite. That overwrites from the start of the file but does not truncate it, so a shorter dump keeps the tail of an older one. File.Create truncates. A test should write a long dump, then a short one, and check that only the short content remains.